When the multiplayer server browser refreshes, there are problems. If the refresh fails, the error is swallowed and the player sees nothing. The direct probe of the typed address ignores the port the player entered. The directory found on the previous refresh may be dropped from the seed list. Refreshing should show a warning on failure, respect the entered port, and keep querying a previously discovered directory.

Right now, when `pendingRefresh` is faulted, the completion handler only reads `Exception?.Message` into a discard, so a failed refresh leaves the list empty with no feedback. I'll surface it through `GameApp.NotifyWarning` under a "Server Browser" title. I'll use `GetBaseException().Message` because the task exception is an aggregate wrapper and its own message is unhelpful. If there is no exception, it falls back to "Refresh failed.".

The direct probe calls `probe.QueryAsync(directHost, GameServerPort, "absorb")`, which ignores `joinPort`. I'll capture `joinPort` into a local `directPort` before `Task.Run`, the same way `directHost` is captured, so the background task never reads mutable UI state. Directory seeds have a similar issue. `GetDirectorySeeds(directHost)` runs inside the task, after the refresh has already cleared `activeMasterHost` and the other fields. Since the last-found directory is probably one of those seeds, it would go missing. Computing the seeds on the UI thread, before anything is cleared, keeps that seed and gives a stable snapshot.

A test should pin three things. A custom port reaches `QueryAsync`. A faulted refresh produces one warning carrying the inner message. The second refresh still queries the directory discovered on the first.